On the title scene that lets the player pick a stage, clicking a stage does nothing except write a log line. The player can see the stages but cannot start a match from them. Picking an open stage should join a game room for that stage's mode and scene. The stage list must also be fully loaded before the connected title shows it.

Right now the start coroutine decides between the nickname popup and ConnectToServer before the type switch runs. For the SelectStage type, that switch waits a frame and only then fills `stages` from Resources.LoadAll("Stages"). A returning player with a nickname can therefore start connecting before the list exists. The branch that later calls UiStageSelect.ins.ToggleOn(stages) probably can see an empty or null list. So I'll move the nickname check and connect to after the switch. Every type still reaches that check, just after its own setup. When the nickname is set later through the popup, the stages are already loaded by then.

The other gap is that OnStageSelected only logs and nothing hands it to UiStageSelect. I'll assign UiStageSelect.ins.e_onStageSelected = OnStageSelected just before ToggleOn. That keeps the select UI unaware of the title manager. I'll have OnStageSelected start IEnum_tryConnectToGameRoom with the stage's mode and path, reusing the existing room-join flow instead of adding another one. Locked stages should be stopped by the list UI itself; I still need to check that.

A test should check two things. Clicking an open stage such as the death match ends with the player in a room, where Stage.ins.path matches that stage. Clicking a locked row does not start a match.